On accounts that need a proof photo, such as the StandardFence fence account, the driver has to take a photo at pickup and again at delivery. Both photos must end up on the server for the trip. Signing and entering a name alone must not enable the pickup/delivery button, and the button must not stay enabled from the previous leg.

Separately, after a driver accepts the signature disclaimer, tapping "Delivery To" on the screen should show the delivery phone number and address. Today this is only checked by calling the view model directly, not through what the driver actually taps.

The tests drive the app through `Host.Invoke`, a fake Android screen and `TestServer`. Nothing exercises the fence-style flow, where a photo is part of the proof. That means nothing proves three things. The first is that `EnabledPickupDeliveryButton` waits for the photo. The second is that the button resets between the pickup leg and the delivery leg. The third is that the second upload does not overwrite or drop the first. The disclaimer test also skips real interaction: once the disclaimer is visible, it calls `Details.ShowMapOrPhone(false)` itself. So it would pass even if the disclaimer never closed or the "Delivery To" entry could not be tapped.

For the photo flow I want one test that loops over the two legs on trip F5001, with `STATUS.Delivery` and then `STATUS.DELIVERED` as the expected server status. Each leg does the following:
- It waits for the button to be disabled.
- It fills `PopOrPod` and `Signature`.
- It sleeps briefly and asserts the button is still disabled, so a late enable is caught rather than missed.
- It feeds a photo through the `MediaPicker.NextPhoto` hook and runs `OnPictureClick`.
- It waits for the button to enable, clicks it, and waits for the server status.

At the end it reads `TripImages` for ("StandardFence", "F5001") and requires exactly two names. I deliberately reuse the same temp file, proof.jpg, for both legs. If anything keys uploads by the local file name, the count check would then probably catch a collision.

Polling with `TestServer.Until` is better than fixed waits for the things that must happen. The one sleep only guards the "must not happen yet" case, and it is not a proof. Checking the server's image store, not the view model, pins down the outcome that actually matters.

For the disclaimer test I switch to the driver's path. The test presses OK on the disclaimer through `OnOkButtonClick`, waits for the rendered screen to contain "Delivery To", then taps that line by the number before its first dot. That parsing depends on the render format putting a numeric tap index first on each line, which I should confirm against the fake screen. The final assertion stays the same: the phone and address match `DeliveryPhone` and `DeliveryAddress`, and the phone is not empty.